The dispatch window ("Versandstrasse") builds one package per partner from the documents chosen in the list. Our test covers only documents that belong directly to a partner. Nothing checks a document addressed to a person, such as a letter to Hans Muster. That letter must land in the package of the person's partner (Muster AG), not in a package of its own, and must go out in the same couvert as that partner's other documents. Without this check, a person's letter could be split off or left out of the couvert unnoticed. The existing scenario should cover this case.

The test ListPacksPerPartnerAndDispatchesCouverts copies three documents. It selects a and b in the list and opens the Versandstrasse through the ribbon button. It then adds c from the menu while the window is open. It checks that the tree shows two partner nodes, "1000208 - Muster AG" and "1000300 - Beispiel GmbH", with a and c under the first. After dispatch it checks that a and c share a couvert, that b has a different one, and that b's couvert carries option B1. Every document is assigned to a partner directly, so the path that resolves a person to its partner is never exercised.

I want to extend this scenario rather than write a new test. The window setup, the menu addition and the couvert checks are exactly what the person case needs. I copy OD00000007, which I take to be a letter to Hans Muster belonging to partner 1000208, as p. I select it in the list together with a and b. I pass p first to Liste.Waehle on purpose, so the test does not quietly depend on selection order to decide grouping.

The tree assertion then expects no third top-level node; the two partner nodes stay the same. Under Muster AG it expects a, then p with the text "Brief an Hans Muster", then c. I place p after a even though it was selected first. I read that as list documents appearing in list order, probably, followed by the document added from the menu. If the ordering turns out to follow something else, that expectation is the one to revisit. The production code that maps a person to its partner when packing still needs a look to confirm it does this. If it does not, this test will show it.

On the dispatch side, c and p must both carry couvert1, the same couvert as a. I fold that into one sequence comparison alongside the existing check for c. The per-document loop over check_versandcouvert and the Reserviert check must also include p. Otherwise a person's letter could be packed correctly yet stay reserved or fail the couvert check. The assertions on b, its separate couvert and its B1 option are unchanged, so the second partner still guards against everything collapsing into one package.